In the DifferentAllergens tap game, tapping dishes does nothing, so the round never ends. A tap on a dish without allergens should fail the round right away. Once every dish with allergens in every group has been tapped, the round should be won.

Right now GameController keeps only the DishGroup array it finds when the container builds it. Its DishSelected method is empty. DishGroup's Dish_pressedEvent handler is empty too. So nothing ever calls EndScenario, and the game cannot be won or lost. The per-dish judgement already lives on Dish as Correct. I'd have DishGroup decide on a single tap: a wrong dish ends the scenario as failed, and a right one tells GameController. Only the controller can see all groups, so it should decide the win. A group counts as done when all its dishes are Correct. The round is won once every group is done. For that, GameController has to keep the injected IGlobalGameController, and DishGroup needs the GameController injected.

Tapping the same right dish twice must not end the round early. The groups check decides that, not a tap count. A test should play one round where tapping the right dishes moves the game from Game to Score only after the last one. It should play a second round where a dish without allergens makes it Failed and shows its wrong mark. Then it should check the two results, Completed and Failed, and the high score.